The chat-send code in Belrilor.Features unpacks the message text into a local called `text2`, which says nothing about what it holds. It should get a name that reads as the outgoing message text, so the RPC call is easy to follow. Behaviour must not change.

Inside the permission callback passed to Chat.CheckPermissionsAndSendChatMessageRPCsAsync, the code calls Chat.GetChatMessageData with `text` and `filterText`. It gets back a UserInfo and a string that it passes as the last argument of the "ChatMessage" routed RPC. That string is called `text2`, which sits right next to `text` and makes it easy to mix up the raw input with the filtered output. I'm renaming it to `messageText` in both places: the out declaration and the object array. The RPC payload order stays the same: head point, Talker.Type.Normal, userInfo, then the text.

This is a naming pass that matches other cleanups going on alongside it. `action2` is becoming `localizedAction` in StationStorage, and the tuple names in the ItemLink recent-lines list are being renamed. Since the variable is local to the lambda, nothing else references it. Compiling is the main check. A manual check that a sent chat message still arrives once, with its filtered text, would confirm nothing shifted.